The valuation tests check that a forward (not yet posted) price for April comes back with IsPosted false. They only check this on the first lookup, though. A second lookup of the same date may be served from a cache, and nothing covers that path. A cached entry could then report the wrong posted flag without any test failing.

In the test, `pricer.GetPostedOrForwardPrice(10, new(2025, 4, 2))` returns a result whose price is 3.70 and whose IsPosted is false. The test checks both fields together as a tuple. The pricer probably caches results per item and date. If so, a second call for the same key goes down a different path from the first. That path could rebuild the result from cached data and drop or default the posted flag. A bug like that would only show up on repeated lookups, which the current test never makes.

I don't want to rewrite the existing assertion. Instead I'll repeat the exact same call right after it and assert that IsPosted is still false, with a short comment saying this one is served from the cache. The value should be identical on both calls, so one extra assertion is enough to pin this down. The production code needs no change for this. It's purely a test guarding against a regression in the cache path, and whether the caching really exists is still worth a look in the pricer.